Campaign and mode tests leak game state into each other. Statics that a play sets, such as the special-mode level, the back-from-boss flag and the audio volume, are never put back, so one test can change how a later test behaves depending on run order. Every test class that plays the game should leave the shared statics as a first launch would have them. Then tests pass or fail on their own merits, whatever order they run in.

Today the setup routine in Gameplay does several jobs in one body. It refreshes Play, touches Play.Server, clears a long run of GameManager, ItemManager, GAMESTATE and GameContext statics, and sets Time.timeScale to 1. Then it writes Level and Gold to PlayerPrefs, clears Input.PointerDown, seeds Random with level + 17 and waits for the LocalizationManager to be ready. The cleanup only happens when a test starts a new play. Nothing restores state when a test finishes, and the list misses ItemManager.levelSpecial, ItemManager.isBackBoss and AudioListener.volume. A test that enters a special level or mutes audio therefore leaks that into whatever test runs next.

I'll split the static clearing into its own public Reset that both paths can call, and add the missing fields to it. The setup keeps the parts that need its arguments or a live session: the Play calls, the PlayerPrefs writes, the Random seed and the localization wait. It calls Reset right after the Play calls. I'm not folding the PlayerPrefs writes into Reset, because those depend on the level and gold a test asks for. Reset should only restore first-launch defaults. xUnit builds a fresh instance of the class for each test and disposes it afterwards, so making CampaignTests and ModesTests implement IDisposable with Dispose calling Reset clears state after every test. Both classes already import Gameplay statically, so the bare Reset call works. Other test classes that play the game probably want the same treatment, and that still needs a look.

A test should show that a mode test that sets isBackBoss, levelSpecial or the audio volume leaves none of them set for the next campaign test, in either order.